The helper factory's Get is meant to hand out one cached instance per helper interface, but it is not safe to call from several threads at once. When threads ask for the same helper for the first time in parallel, each one can miss the cache and build its own instance. Different callers then hold different objects for what should be a single shared helper. Helpers with costly or stateful constructors make this worse. Parallel first calls to Get should all receive the same instance. Create should behave consistently under the same concurrency rules.

Today only Register takes the lock, and the class summary says so. Get reads r_singleInstances with TryGetValue. On a miss it resolves the implementation, either from r_interfaceDic through Activator.CreateInstance or from ConfigManager.TryCreateDefaultImplement, and then writes the result back into the cache. None of that is locked. If two threads reach the miss at the same time, both construct an instance. The later write overwrites the earlier one, and each caller keeps its own object. Get's doc comment openly admits this. Create reads r_interfaceDic without the lock, so it can race with a concurrent Register too. Depending on what that dictionary is, this is probably unsafe as well.

The simplest fix is to wrap the whole body of Get, meaning cache lookup, construction and cache fill, in the same lock Register already uses, which is lock(this). That makes check-then-create atomic, so parallel first calls share one instance. I considered double-checked locking, or swapping to a concurrent dictionary with GetOrAdd. GetOrAdd can still run the factory more than once, so it does not give the single-instance guarantee without extra Lazy wrapping. Reusing the existing lock keeps one consistent rule across the class. It costs serialising every Get, including cache hits, which should be cheap for this kind of factory. I'll also put Create under the same lock so its read of r_interfaceDic cannot interleave with Register. I'll update both doc comments to say that Register, Create and Get all share the lock.

One edge case is reentrancy. If a helper's constructor, or a default implementation from ConfigManager, itself calls Get or Create on this factory, it still works on the same thread, because C# monitors are reentrant. A constructor that starts another thread and waits for it to call the factory would deadlock, though. Slow constructors now block other callers for their whole duration, which is acceptable in exchange for correctness. Exceptions, including the KeyNotFoundException for unknown interfaces, still leave the cache untouched, and the lock statement releases the lock on throw.

The test should prove the race is gone. I'll add an ISlowHelper interface with a SlowHelper whose constructor sleeps, to widen the window. I'll register it, start several threads that each call Get and collect the results into a ConcurrentBag, join them, and assert that only one distinct instance came back. Without the lock this would very likely yield several instances.